In the blueprint export wizard's metadata page, typing or browsing quickly through paths can fire several blueprint loads. Each load runs in the background, and whichever finishes last wins, even when it is for a path the user has already left. This can fill the fields with the wrong blueprint or pop an error for an old path. Only the latest path's load should update the page.

Today the file browser's change handler reads `fileBrowser.Text` and, if `PathContainsValidBlueprint(path)` holds, calls `LoadBlueprintData(path)`. That method is `async void`. It awaits `AMBlueprint.Load` on a worker thread, then awaits `UpdateBlueprint` on another. After those awaits it sets up bindings and enables the fields, or in the catch it shows the error and calls `ClearBlueprintAndTextFields`. Nothing ties a load to the path the user is on now. The handler seems to run on every keystroke, so several loads can overlap. A slow, stale load can then overwrite the page after a newer one has finished, or show an error for a path the user has already left.

I want a plain integer generation counter. The handler bumps it on every text change, before the validity check, so a change to an invalid path also makes any pending load stale. Each load records the counter when it starts and checks it again after each await and at the top of the catch. A stale load then just stops. I prefer this to cancellation tokens because `AMBlueprint.Load` and `UpdateBlueprint` probably take no token, and all I need is to drop the stale result. The increment and the checks both run on the UI thread around the awaits, so no locking is needed. A test should start a slow load, change the path, and then confirm the first load's completion or exception leaves the fields alone.